In polar mode, anything positioned from a latitude and longitude lands along the aircraft's current pole heading, whatever its own longitude. Waypoints near the pole end up in the wrong place and drift as the aircraft turns. They should sit at their own longitude.

When the map is not in the normal mode, the position method starts from poloPosition. It offsets by the distance from MapCenterLatitude at 111656 per degree, in the direction given by PoleHeading. The Longitude argument is never used. Every point is laid along the aircraft's present heading to the pole, so a waypoint's world position depends on where the jet is facing, not on where the waypoint is. I want the direction to come from the point's own longitude. It should be the inverse of the mapping that, as far as I recall, FixedUpdate applies when it turns the heading to the pole into CurrentLongitude. I still need to confirm that FixedUpdate uses longitude = polarStartLongitude − heading. If it does, the heading for a point is polarStartLongitude − Longitude, and I use that in place of PoleHeading in the same sin and cos expressions.

Wrap-around of longitude past ±180 is harmless, because sin and cos are periodic. The radial distance and y = 0 stay as they are.

A test should enter polar mode and check that a waypoint keeps its own longitude there. Turning the aircraft should not move the waypoint, and a position flown to should read back the same latitude and longitude.